The recharge control's setup code runs more than once over its lifetime, probably every time the view is loaded again. Each run subscribes the money radios, the Alipay/WeChat Pay radios and the RechargeSuccess event to their handlers once more. After a few reloads, one click refreshes the coupon list several times, and one successful recharge refreshes state and shows the success dialog repeatedly. Each handler should run exactly once per event, however often the setup runs.

The setup method uses only `+=` to attach RbMoney_Checked to rbMoney0 through rbMoney6, RbRecharge_Changed to rbRechargeAlipay and rbRechargeWxpay, and RechargeUC_RechargeSuccess to RechargeSuccess. Further down, and only for client type 1 within the SBeginTime–SEndTime window, it also attaches RechargeUC_RechargeSuccess1. Nothing detaches these handlers. If the method runs again, and it also starts activityTimer, so it probably runs on each load, the handlers stack up. Every Checked event and every RechargeSuccess then runs them several times.

The simplest fix that keeps the wiring where it is puts a matching `-=` right before each `+=`. Removing a handler that is not attached is a no-op in .NET, so the first run behaves as before. I could guard with an "already initialized" flag instead, but the RechargeSuccess1 subscription depends on the current time and client type. With a flag, a later run could never add or drop it when the window opens or closes. So before any re-adding, I detach both RechargeUC_RechargeSuccess and RechargeUC_RechargeSuccess1. The conditional block then decides fresh each time whether the dialog handler belongs. This also keeps the documented order: the state refresh is subscribed first and runs before the dialog. The money radios must still be wired before the default selection, so that selection triggers RefreshCouponVMList.

A test should run the setup twice, then toggle a money radio and a payment radio and check that each handler runs once. It should also raise RechargeSuccess and check that the refresh runs once and before the dialog, and that the dialog appears once or not at all depending on the client type and time window.